The second consulting-report dialog has no test that drives it the way a user does: choose modules, look at their parameters, create the report, then update it. Running that flow in the test environment, where Word is absent, should also be possible without the progress status window staying open after the work ends and blocking the run. I want the dialog covered end to end: modules and their parameters listed, the report written with project data, and an update picking up a changed project name, with no reported errors. Otherwise regressions in this path go unnoticed.

Existing tests exercise the report engine directly through the supplier and the report-module objects, but nothing opens the second consulting-report dialog itself. The dialog wires together the grid of text modules, a parameter grid that follows the current module, and the buttons that generate and update the report through a save dialog. I want one test that opens the dialog on an EpassConsultingReport with a template and two modules, calls SetBindingObject, shows it, and checks what a user would see and get.

The generation runs on the background worker, which shows a modal status window and closes it when the work completes. Today OnRunWorkerCompleted posts a Close to the window before calling the base handler. When the handler then shows a message box (opening the result in Word fails here because no Word exists), that box runs its own modal loop. As I understand it, Mono ignores closing a modal window from inside another modal loop. The FormClosing handler also cancels while IsBusy is true, and IsBusy is probably still true during the completed callback, so the close can be refused. The status window then stays up and the test hangs.

I fix this in the worker instead of avoiding the message box in the test, because a user under Mono would meet the same stuck window. I add a completed flag, reset to false before the status window is created and set to true at the start of OnRunWorkerCompleted. The FormClosing guard then cancels only while busy and not completed. I run the base handler first, so its message box stands above the status window, and post the Close afterwards. The close is posted through a local copy of statusWindow, because the field is reassigned by the next run's using block and must not be read later inside the lambda. The IsDisposed check stays.

The template in the test must also define the styles the engine's tables and texts refer to. The engine probably looks them up in the template, and without them it likely reports problems that would show up in the messages list. I append a paragraph style ZHText based on Standard and a table style named "Table Grid" with id Tabellengitternetz and single borders, then attach them to the StyleDefinitionsPart. Other tests using this template should be unaffected, but I still need to check that none of them count styles.

The test should pin down several things. The module grid lists modul1.docx and modul2.docx. The first module has 5 tokens and exactly one parameter, typed Bauteil and named Wand, taken from its {eps:bauteile:Wand} token. The second module has no parameters. After the first grid's current cell is set to the first row, the parameter grid shows "Bauteil (Wand)", and a label reads "Parameter für Textmodul: modul1.docx". Clicking "&Beratungsbericht erstellen" with the save dialog answered writes a file whose body contains "Beratungsbericht für Musterhaus" and "Außenwand". After setting host.Project to "Musterhaus (saniert)", clicking "Beratungsbericht aktualisieren" updates that file to the new name. Each scripted save dialog must report Done, and the messages list must stay empty.

Settings need a non-persistent PersistencyNonStatic with dontWriteSettingsToFile set, so the directory settings do not write to disk. LockTokensForUpdate is set on the report so the update can find its tokens again.